The archive client's main form is a partial class spread across several files under the name MideTor, which says nothing about what it is. Its parts have also picked up piles of unused usings and aliases, plus members declared in more than one part, such as _messagesXmlFileName, ObjFileImageInfo and _imageRepository. The form should carry one clear, consistent name, SRIPArchiveClientForm, in every part and in its resource strings. Each part should keep only the imports and members it actually needs, so the form is easier to navigate and builds cleanly.

In this part, the class is declared as MideTor. The part also carries its own _messagesXmlFileName constant, an _imageRepository field, an _imageRepositoryList, and ObjFileImageInfo and WsSqlRecordedCalls properties. Other parts of the same partial class declare _messagesXmlFileName, ObjFileImageInfo and an ImageRepository _imageRepository as well, so these members are declared more than once. The usings at the top are a long tail of WinForms, WCF, SQL, management and interop namespaces, along with aliases like Timer, Control, DataGrid, ISOCreationType and ArcSqlArchiveSearch. As far as I can tell, most of them serve nothing in this part.

The rename has to happen in every partial part at once. Any part left as MideTor would silently become a separate class, and its members would no longer reach the rest of the form. That means the designer part, the .resx and anything that constructs the form (probably the entry point) need a look as well. Resource keys prefixed MideTor_ have to be renamed both in the resources and at their call sites, such as the ReportProgress messages in the download processor part.

I am keeping each duplicated member in only one part rather than renaming the copies apart. They are meant to be the same state, and having a single owner avoids divergence. Where a part now needs members from the FileImageInfo type, a static import of PelroNo.FileImageInfo replaces the old namespace-style using. I will cut this file down to System, Collections.Generic, Diagnostics, IO, Linq, Reflection, Threading and ISOFileImage, and let the compiler flag any alias or namespace the remaining code still needs. For verification, the solution must build with no duplicate-member errors, the form must open and bind, and the renamed resource strings must still appear during a download.